In split selections the condensing unit's nameplate charges land on the same charge keys the air handler's nameplate pass has already written, so one unit's charges overwrite the other's on the reports. The condensing unit's charges for circuits 1 to 4 should be reported separately as secondary charges, shown in lbm for imperial reports and in kg with two decimals for metric ones, like the primary charges. The A2L requirements table's airflow column is now supplied under the minimum circulation airflow name, so the unit formatting for that table needs to match what the engine actually supplies.

This method maps each report dictionary key to a PerformanceValueInformation. That mapping sets the imperial unit and decimals, the metric unit and decimals, and the UnitType. The primary charge keys, RefrigerationChargeC1 through C8 and their Point2 variants, share one case group. That group returns 0 decimals in Units.Mass_lbm and 2 decimals in Units.Mass_kg, typed as UnitType.Weight. The nameplate writer is being moved to write the condensing unit's adjusted charges for circuits 1 to 4 under RefrigerantChargeSecondary and RefrigerantChargeSecondaryCircuit2 to 4. Its eight-circuit and point-2 writes are dropped. If those four keys have no entry here, they would probably fall through to whatever the default path is and lose their mass conversion on metric reports.

The simplest fix is to add the four secondary keys to the existing charge case group. They are the same physical quantity from the same nameplate fields, so they should format identically to the primary charges. A separate entry could only drift out of step with that group.

The A2L requirements mapping has a case for Columns_MinAir_cfm in both ReportDictionaryA2LRequirements and ReportDictionaryA2LRequirementsSecondary. Each maps cfm to l/s with 0 decimals. The table's airflow column now comes under MinimumCirculationAirflow, so these cases describe a key the table no longer reads. I am removing both and rewording the comment so it points at MinimumCirculationAirflow. I still need to confirm that MinimumCirculationAirflow has its own volumetric flow entry somewhere in this method, so metric reports keep converting the column. Columns_MaxCharge_oz keeps its ozm-to-kg mapping. Along the same lines, the reporting side's check for whether the A2L values were fetched is moving from the Model key to the Title key, which the engine probably supplies.

A test should run a real unit through UnitRating and A2LRequirements together. It should check that the rating page carries the compressor run load amperage and total capacity. It should also check that the A2L page starts with the "Minimum Circulation Airflow and Room Area" subtitle and contains the engine's notes. For the charges, a metric report on a split selection should show the secondary charges in kg with two decimals. The primary charges should also remain the air handler's values.